In the CounterEOD comparer, the Compare method keeps the table object it uses for column names in a local called `_var`. The name says nothing about what the object is for, so anyone reading the sort logic has to work out that it only supplies column names to match `SortField` against. Give it a name that states that purpose. Sorting behaviour must not change. Keep the naming consistent with the sibling comparers for counter lists, chat boards and watch lists.

Compare creates a `Tcountereod` only to read its field names: `last_val`, `change_val`, `change_perc` and `volume_val`. It lower-cases each one and checks it against `SortField`. Whenever `SortOrder` is anything other than the exact string "ASC", it returns the `Decimal.Compare` result in descending order. The local holding that instance is called `_var`, which hides its role. I'm renaming it to `_columns` so the comparisons read as "does the sort field equal this column's name." Every reference inside the method has to change with it. It is a local, so nothing outside the method can depend on the name. The `_x` and `_y` casts, the comparisons and the ordering rules stay exactly as they are.

I could also stop allocating the table object on every call by hoisting it into a static field or using constants. That changes behaviour and lifetime, though, and this task is about readability only, so I'm leaving the per-call allocation in place. The counter list, chat board and watch list comparers get the same rename so the four files match. Since behaviour is unchanged, a test only needs to confirm that sorting by each of the four column names still orders ascending for "ASC" and descending otherwise, and that the project builds.